When a measurement signal's raster is switched through the automation wrapper, the wrapper ends up pointing at a new signal owner but stays subscribed to the old owner's disposal notification. It never learns when the new owner is disposed. The wrapper should follow the lifetime of whichever signal it currently wraps.

In the raster setter, I take the origin's container and variable identifier. I call SwitchRaster on the current Owner, build a SignalIdentifier for the new raster, and replace Owner with the signal that SignalManager.FindSignal returns. The Owner_Disposing handler was attached to the old owner when the wrapper was set up, and nothing moves it. The old object keeps a reference to the wrapper, and disposal of the new owner goes unnoticed.

I'll hold the previous owner in a local before switching. After reassigning, if it implements InternalInterfaces.IDisposingProvider, I unhook Owner_Disposing from its Disposing event. Then I call the existing EstablishDisposingHandling to attach to the new Owner. That keeps the subscription logic in one place instead of repeating it here. I still need to check that EstablishDisposingHandling copes with an owner that isn't a disposing provider, or with FindSignal returning null. A test should switch the raster, dispose the old signal and check that the wrapper is unaffected, then dispose the new signal and check that the wrapper reacts.